When a value is edited in the grid, the linked deduction rows in TAISYK1 can be updated from the wrong KSITYO1 record. They are also re-linked or unlinked even when the edit was already handled or cancelled. Linked deductions should follow the record matching the edited key, and only for edits that actually proceed.

In this handler, rows_ holds the TAISYK1 rows whose C2 equals key_. If the new value is empty, those rows are unlinked with no confirmation. Otherwise the handler takes the first KSITYO1 row matching "VIEWIDX = " + key_ and copies from it into each deduction row. But key_ is the value that TAISYK1.C2 is matched against, which is probably the KSITYO1 identifier C1 and not its display index. Once rows are reordered or deleted, VIEWIDX and C1 drift apart, so the wrong source row is used, or the lookup comes back empty and [0] throws. The fix is to select on "C1 = " + key_ so that both lookups use the same key.

The handler also ignores e_.Handled. Earlier logic, probably a confirmation or validation, can set it to cancel the edit, yet the deduction rows are still changed. I will skip the whole update block when e_.Handled is true. Tests should cover a KSITYO1 row whose VIEWIDX differs from C1, and a handled event that leaves TAISYK1 untouched.